When a shop weapon costs more coins than the player has, the coin-exchange window opens and shows a diamond price for the coins. Pressing its change button should buy those coins for exactly that many diamonds, through the same purchase checks as any other shop item. Today the window runs its own money check and sends the purchase request on its own, so the result may not match what the window shows.

Today OnChangeBtn in the exchange window first asks IsMonyShort about changeCount times exchange.Cost and returns early if it reports a shortfall. Otherwise it sets BuyType to single, sends ChatRequester.RequestBuyItem with the row's BizIndex and count, and closes the window. That request carries no cost type and no cost, so the shop's normal purchase path never judges this buy. The window's own check may also apply a different rule from the one behind the diamond figure it displays. The existing test follows this flow: after a coin shortfall it clicks the change button and expects the coin-short prompt and then the recharge panel.

I want the exchange to be an ordinary shop purchase. I'll remove the local IsMonyShort guard and call RequestBuyGoods with a ShopBuyParam built from BizIndex, the count, the row's CostType and its Cost. The shop's own cost check then decides, and any shortfall prompt comes from there instead of from code kept only in this window. The window should close only when RequestBuyGoods returns true, so a refused purchase leaves it open. I'm passing true as the second argument. What that flag does in RequestBuyGoods still needs a look to be sure it is the behaviour I want. The doc comment needs rewording to match.

The test gets renamed and now pins down the successful exchange. It clicks the same row it just bought from, which is probably the `row` already held earlier in the test, not a fresh lookup. It waits for the window, asserts MoneyText[1] reads "200", clicks change, and waits for coins to reach 600 and real money to reach 800. That ties the diamonds charged to the shown price.